Rounded boxes draw the wrong shape when one corner's radius exceeds half the side but the adjacent corner's is small enough that the two still fit. That corner gets cut down anyway. Corners should keep the radii they specify and shrink only when adjacent radii actually overflow.

Today the path builder caps each of the eight radii at half the width or height before it lays down the curves. The comment calls this a guard that applies independently of Clamp. The trouble is that it ignores the neighbouring corner. Take a 100-wide box with a top-left radius of 80 and a top-right radius of 20. The two sum to exactly the side, so the shape is valid, yet the guard trims the top-left to 50 and the curve comes out flatter than asked. Proportional scaling, where every radius shrinks by one common factor only when adjacent radii overflow, is what Clamp is presumably for. So I'd rather drop the per-corner cap and use the radii as given than patch the guard into a second, competing clamp.

The risk is callers that build the path without clamping first. Overflowing radii would then make the handles cross. I still need to check that every route to this code runs Clamp, or does equivalent scaling, beforehand. The degenerate branch that returns a plain rectangle stays as it is. A test should check that asymmetric radii summing to the side keep their values, and that overflowing radii scale down together.